The product editor and several neighbouring management screens (store transfer, user management, bill payment) pile up namespace imports they no longer use. This clutters the files, hides which libraries each form really depends on, and makes it harder to decouple or retire modules. The aim is to prune those unused imports with no change in behaviour, so that each form lists only the namespaces it actually relies on.

At the top of the ProductEditor partial class in MelreVex.Manage.Product, the block of using directives still pulls in many namespaces. Among them are UIEntities, UIP, loyalty and DAC entities, caching, WW.Cad.IO, the product catalog loader, Product.Database.Model.Dto, ProductEditorSections, CashRegisterSections, BillPayment contracts and the AutoCompleteNumericSensitive control. These probably remain from earlier refactors. What this file needs is the base form CWirelessBaseEditDetailsForm, IWirelessForm, the business and product entities, Sales, the facade interfaces and the ImageChooser control. I keep those and drop the rest. That is cleaner than leaving them in place or adding global usings, because it makes the true dependencies visible.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing in the code names the namespace. Since ProductEditor is partial, every other part of the class and the designer file have to be checked, and any type that only compiles through an import I drop must have its directive kept. The same cleanup goes across the sibling ProductEditor parts and the StoreTransfer, UserManagement and BillPayment forms. There is no behaviour to test beyond confirming that the solution builds cleanly with no new warnings and the editor still opens and saves a product.